The `NewContent` test helper inserts report content with an optional GP. When `gp` is null, meaning practice-wide content, the insert can fail because the parameter's SQL type cannot be worked out. Practice-wide report content should insert cleanly so the tests that depend on it run.

`NewContent` passes `practiceId`, `reportId`, `gp` and `content` positionally to `TestDb.Execute` as `@p0` through `@p3`. When `gp` is a null `int?`, the helper probably only sees a null object and cannot tell it was an int. The parameter then goes to the server untyped, or typed as something that does not fit `[GPID]`, and the insert of practice-wide content breaks or behaves unreliably. One option is to change `TestDb.Execute` to take explicit types. That touches every caller for one nullable column.

A smaller fix is to write `CAST(@p2 AS int)` in the VALUES clause. The column then gets an int whatever the parameter carries, and a null stays a null. Other callers that pass nullable values may hit the same problem and probably need a look. Tests should cover both the practice-wide path (gp null) and a GP-specific path. The follow-up `SELECT MAX([ID])` should return the inserted row in both cases.